The trailer sequences that drive Richie through the tram ride, platform jumps, hat tip and orb collection pick his animations with bare integers such as 1, 2, 3, 5, 6, 7 and 8. Nobody reading these coroutines can tell what a run, jump, fall, flip, land or tip-hat looks like in code. If the animation order ever shifts, the trailer quietly plays the wrong clip. Every animation choice in the trailer should read by name and stay tied to the character's existing animation definitions. The timing and behaviour of the trailer must not change.

Right now every call to characterController.cachedCharacter.PlayAnimation in the Trailer coroutines passes a literal index. The same goes for each BaseCharacterQueuedAnimation queued after it. The pattern repeats throughout. A loop starts with PlayAnimation(1), optionally with a 0.1f blend. A jump plays 2 and queues 3 with a -1 loop count. A landing plays 8 and queues 1. The tram segment uses 6 followed by 3 when Richie lets go of the train. The hat-tip moment plays 7 and then settles into 5. From context these read as run, jump, fall, land, jump-flip, tip-hat and idle, but only because I can see what the surrounding code is doing.

The cause is simply that the trailer was written against raw indices. The project already has a RichieAnimation enumeration, and it is what gives those indices names. Using it makes the intent visible at each call site. It also means that if someone reorders or inserts entries in the enum, the trailer follows along instead of silently playing the wrong clip.

I'll cast each enum member to int at the call site: (int)RichieAnimation.Run, .Jump, .Fall, .Land, .JumpFlip, .TipHat and .Idle. The signatures of PlayAnimation and the BaseCharacterQueuedAnimation constructor take an int, and changing them would ripple into every other character that uses the base class. Another option would be local constants or small helper methods in Trailer, such as a PlayJump wrapper. That would hide the repeated blend arguments, but it would duplicate the mapping that RichieAnimation already owns and drift from it. The casts are slightly noisy but keep a single source of truth, and the behaviour is identical provided the enum values match the old numbers.

That proviso is the main thing to check. Before I replace anything I need to confirm the enum's underlying values: Run is 1, Jump 2, Fall 3, Idle 5, JumpFlip 6, TipHat 7 and Land 8. If any differ, a mechanical swap would change which clips play. Index 4 never appears in the trailer, so it needs no mapping. I also want every other argument left exactly as it is: the null callbacks, the 0f start offsets, the blend durations (0.1f, 0.2f, 0.4f), the 0 loop count on the lead animation and the -1 on the queued one. The trailer's timing and feel should stay the same, and only the first integer of each call should change. Where a queued Fall uses 0.4f in one jump and 0.2f in another, that distinction stays.

Nothing outside this class needs to change, since the enum already exists and the method signatures stay the same. I should still search the rest of Trailer for any PlayAnimation call with a literal that I might miss, so the file ends up consistent. I'll also check whether the queued animation type has other integer-index uses elsewhere in the scene setup. Those are probably out of scope here, but worth noting.

There isn't much to unit-test in a cinematic coroutine. The useful check pins down that the RichieAnimation members used here keep their current numeric values. An assertion that Run, Jump, Fall, Idle, JumpFlip, TipHat and Land equal 1, 2, 3, 5, 6, 7 and 8 would catch an accidental reorder. Beyond that, a visual run-through of each trailer segment should show the same run, jump, fall, land, flip and hat-tip sequence as before.